Singleton access in CustomLuaBehaviour is spelled in a long, inconsistent form: it goes through the generic Singleton<T>.Instance wrapper for AssetsLoadHelper and MasterManager. Maintainers want these calls to use the managers' own Instance directly, matching the style being adopted elsewhere such as AssetsLoadHelper. Behaviour should stay identical, with the same script loading and the same log tags and messages.

Today CustomLuaBehaviour loads its script with Singleton<AssetsLoadHelper>.Instance.getLuaScript(luaAssetsName) inside a try/catch. Log, Error and Warning go through Singleton<MasterManager>.Instance.logger. AssetsLoadHelper derives from Singleton<AssetsLoadHelper>, so its static Instance is inherited. That means AssetsLoadHelper.Instance should resolve to the same object, and spelling out the generic base only adds noise. I'm rewriting these four call sites as AssetsLoadHelper.Instance and MasterManager.Instance and leaving everything else in the file untouched. The tag expression that picks "CustomLuaBehavior" or "CustomLuaBehavior_" plus luaAssetsName depending on useAssets stays exactly as it is.

I'm assuming MasterManager also derives from Singleton<MasterManager>, or exposes its own static Instance. It's used the same way in AssetsLoadHelper, but I still need to check its declaration. I also need to confirm that neither class hides Instance with a different member, since that would change which object is returned. If the rest of the project compiles with the same substitution, a build is the main check. A quick run should show log lines still carrying the same tags, and getLuaScript failures should still land in the existing catch.